Three problems on the service endpoints. When an admin re-uploads a service avatar under the same file name as the current one, the new image vanishes from disk. Anyone who is not signed in can reorder services through the sort endpoint. When the Facebook Graph API cannot be reached after a save, the whole site can go down. Same-name avatars should stay, sorting should require sign-in, and a Graph failure should leave the site running.

When a new avatar is saved, the update code sets updateService.Avatar to the new fileName. It then deletes the previous file, built from Path.GetFileName(oldImg) under wwwroot/images/service, whenever oldImg is not null. If the new file has the same name as the old one, that path is the file just written, so the fresh avatar gets deleted. I only want to delete when oldImg differs from fileName. That is the narrowest fix and leaves the normal replace path alone. The Sort action does no authentication check at all. I'll return Unauthorized early when User.Identity.IsAuthenticated is false, before anything is written. It's worth checking how the other actions here guard themselves and matching them.

DebugFacebook is async void. An exception from HttpClient, such as a refused connection, has no caller to catch it and can bring down the process. I could make it return a Task and await it, but the scrape is a best-effort side effect. Making a save wait on Facebook, or fail because of it, would be worse. So I'll wrap the body in a try/catch and swallow the exception.

Tests should pin down three things. Re-posting a service with the same avatar name leaves that file on disk. An anonymous POST to /api/service/sort returns 401. With GraphApiUrl pointed at an unreachable address, a service save still succeeds and the site keeps answering a moment later.